The quote-fetching and chart code in the main form has built up clutter that makes it harder to review. There are temporaries that are read once, values that are computed and never used, a redundant cast, and bare nested blocks with no purpose. The two CSV quote parsers, the HTTP reader helper, the save and load routines, the proxy setup and the symbol list handling all need tidying. Nothing users see should change: prices, dates, the saved file format and proxy behaviour must stay exactly as they are. The aim is simply code that reads more directly.

Both CSV parsers, the real-time one and the delayed one, follow the same pattern for every field. They copy `args[n]` into a named string, then convert it inside its own try/catch into a field such as `rdc.current_price`, `today_change`, `current_bid`, `today_open` or `today_vol`. The names add nothing. The price path even goes through a `float price` before the assignment. Each parser also builds `symbol` from `args[0]` and upper-cases it. Nothing in the parsing code reads it again, so I will drop it and rely on the compiler to catch any later use. In the rollover check, `_lastDate` is just `rdc[rdc.Length-1].dt`, and I can read it directly in the 660-minute comparison. The tick divisor of 600000000 and the `AddDays(1)` stay as they are. This is the same kind of inlining that is going on elsewhere: in the buffer's `Set`, in the chart's `calcX` and `calcY`, and in the button paint code.

There is one point I need to check rather than assume. Today the reads of `args[0]`, `args[1]`, `args[2]` and the rest happen outside the per-field try blocks. If I inline them, each index moves inside its try. A row with too few fields would then no longer throw from the bare read. Instead, each missing field would be swallowed by its empty catch. I have to look at how the loop guards `args.Length` before these reads. If it already requires enough columns, nothing changes. If it does not, this is a real difference in behaviour, and I would rather keep the reads where they are than alter it silently.

`GetStreamReader` has an unnamed block around its try/catch and sets `sr=null` just inside that block. I will remove the block and lift the try/catch one level. For the null assignment, I must confirm how `sr` is declared above. The catch tests `sr!=null`, and the method returns `sr` after the catch, so `sr` has to be definitely assigned on every path. If the declaration does not start it at null, I keep an initializer. The request logic itself stays untouched: HTTP/1.0, the encoding taken from `ContentEncoding` with ASCII as the fallback, and null on any failure.

`LoadData` has the same kind of bare block around the version check and the read. Flattening it changes only scope, not order. The marker read, the rejection on anything other than 100, the closes and the return values all stay the same. In `SaveData`, `bw.Write((int) 100)` loses its cast. An int literal already binds to the `Write(int)` overload, so the file still starts with four bytes that `ReadInt32` reads back as 100. That overload choice is the one thing I must be sure of, because a different width would break every existing saved file.

The rest is small. Both proxy paths can assign a new `WebProxy` straight to `GlobalProxySelection.Select`. The symbol list can pass `rdc.symbol` directly to `ListViewItem`. The selection handler can cast `s.Current` into `current_idx` without the middle variable. None of this changes the arguments or the order of the calls.

For tests, I want a save and load round trip that shows the marker is still written and accepted. I also want sample rows for both parsers to fill the same fields as before, including a malformed price and a date that steps back more than 660 minutes so the rollover still fires. A row with missing columns should be checked against whatever length guard the loop has.